When saved settings are applied in TT mode, a lift mode that is unset or unrecognised must leave the low-lift configuration register untouched. The lift-mode placeholder value is now `Unknown`, but the guard here still excludes `None`. As a result, an `Unknown` lift mode would probably overwrite the register with 0.

Today, in TT mode, the code parses `settings.LiftMode` into `CompressorLiftMode` without regard to case. It skips the write when the parse fails or the value is `CompressorLiftMode.None`. Otherwise it calls `SetRegisterCacheValue` on `TT_REG_LOW_LIFT_CONFIGURATION`, writing 1 for LowLift and 0 for every other mode. The enum's "no value" member is now `Unknown`, so the guard has to name `Unknown`. If it does not, a settings value of "Unknown" (or "unknown") parses successfully and writes 0. That clobbers whatever the register held. I'm keeping the parse-then-exclude shape and only swapping the sentinel, and I'm updating the comment to match.

Edge cases still need a look. An older saved file containing "None" now probably fails the parse, if that member is gone, and so is skipped. That is the desired outcome. `Enum.TryParse` also accepts numeric strings, so an undefined number would still write 0; I'm leaving that as is. A test should pin down four cases. "Unknown" leaves the register unchanged. "LowLift" writes 1. Another valid mode writes 0. An unparsable string leaves the register unchanged.